The name-validation code on the page that checks the first and last name fields holds its two restriction patterns in locals named `_bspexp` and `_spName`. Those names are cryptic, and the underscore makes them look like fields. The same kind of unclear naming turns up elsewhere in the app. The locals should be named for what they hold, so the rules are easier to read and maintain, and validation should behave exactly as before.

Both FirstNameValidation and the last-name check read `Messages.Restrictions.FirstAndLastExpression` and `Messages.Restrictions.SpaceExpression` into locals called `_bspexp` and `_spName`. Each then rejects the text box value, returning false, if `Regex.IsMatch` succeeds against either pattern. The logic is fine, but the names are not. `_bspexp` says nothing about first and last names. `_spName` suggests a name rather than a pattern. The leading underscore reads like a private field convention. I'll rename them to `firstAndLastExpression` and `spaceExpression` so they match the properties they come from. I'm not hoisting them into shared fields or a helper: the two methods are short, and a rename keeps the change trivially reviewable. The `Regex.IsMatch(...) == true` comparisons and the surrounding try blocks stay as they are, so the behaviour is unchanged.

The same cleanup belongs wherever else a vague local hides intent. In the application-level unhandled-exception handler, `cAux` becomes `exception`. In the window that loads list fields, `fc` becomes `fields`, both where it is declared and in the foreach that adds `field.DisplayName` to `_fields`. A test should confirm that names matching either restriction pattern are still rejected and that names matching neither are still accepted, for both first and last name.